The test driver that plays command scripts against a scene has two problems reading numbers. First, "wait", "tap" and "swipe" read their numbers with the machine's culture, so on a machine whose decimal mark is a comma, "0.5" fails or is read as the wrong value. The same script must give the same result on every machine. Second, when a command runs game code that throws a FormatException or IndexOutOfRangeException, the driver reports "can't read" for the command line. It should report that as an exception from the game instead.

Today the Driver's command loop calls float.Parse with no culture for every number it reads: the frame count for wait, the coordinates for tap, and the coordinates and duration for swipe. That makes the output depend on the machine. I will send all of these through one small helper that parses with CultureInfo.InvariantCulture, so a point is always the decimal mark. A single helper keeps every call site the same and keeps the rule in one place, rather than passing a culture at each of the many calls.

The second problem is in the catch filter. It is "when e is FormatException || e is IndexOutOfRangeException", so any such exception counts as a read error, even one thrown deep inside a MonoBehaviour that a tap set off. The "exception:" branch after it never sees those, and the real stack trace is lost. Wrapping just the parsing in its own try would be awkward, because the words are read inline inside each case. So I will narrow the filter to check where the exception came from. I will walk the exception's stack trace, skip frames whose declaring type lives in the core library (where float.Parse fails), and look at the first frame outside it. If that frame belongs to Driver, the command's words were bad. If it belongs to anything else, such as game scripts or Unity, the exception falls through to the general handler. A frame whose method is null is skipped. If no frame qualifies, the filter returns false.

Tests should cover "wait 0.5" under a comma-decimal culture such as de-DE, a swipe with a missing word still giving "can't read", and a tap on an object whose handler throws FormatException giving "exception:" rather than "can't read".